The member deserialization code keeps an extra local copy of each field and property before using it inside the load callback. The copies add noise and make the loops harder to read. I want that redundancy gone while every field and property still receives its own loaded value, exactly as today. This fits the wider cleanup of redundant code across the serializers.

Right now `DeserializeMembers` walks the fields from `GetFields` and the properties from `GetProperties`. For each member it copies the loop variable into `fieldTmp` or `propertyTmp`. It builds `element` from that copy and captures the copy in the lambda passed to `context.Load`, which calls `SetValue` and logs on failure. The copy is the old guard against closures sharing one `foreach` variable. That matters if `context.Load` runs the callback after the loop has moved on, which it probably can, for example for references resolved later. Under C# 5 and later, a `foreach` variable is fresh on every iteration, so capturing `field` or `property` directly is equivalent. I will capture the loop variables themselves and build `element` from them.

The one risk is the compiler. If this project were built with a pre-C# 5 compiler, as older Unity Mono toolchains were, removing the copy would make every deferred callback write to the last member. I need to confirm the language version before relying on this. `element` is already declared inside the loop body, so it is per-iteration either way. A test should deserialize a type with several fields and properties while the load callbacks are deferred. It should assert that each member gets its own value and that none lands on the wrong member.